When an external command run by the XZoneHost harness throws, for example when the user cancels a pick, the exception escapes and the run never reports a result. The host should report Cancelled or Failed, with the exception message, the same way Revit would.

Today the host calls command.Execute directly and prints "Result: " with any message the command set. If the command throws, nothing catches it. The Result line is never printed, and whatever follows for extra arguments (args.Length > 2) is skipped. Real Revit does not behave that way. It treats Autodesk.Revit.Exceptions.OperationCanceledException from a command as a cancellation and any other exception as a failure. Commands that let a cancelled PickObject bubble up are therefore fine in Revit and broken here.

I will wrap the Execute call in a try. Catching OperationCanceledException sets Result.Cancelled, and a general Exception catch sets Result.Failed and copies ex.Message into message, so the existing print shows it in parentheses. The specific catch has to come first, otherwise the compiler rejects it as unreachable. I also need the fully qualified name, because System has its own OperationCanceledException. A test should check that a command throwing the Revit cancel exception prints Cancelled, and that a command throwing anything else prints Failed with its text.